Every page reads its API base URL with `Configuration[oa]`. The name `oa` is unclear, so nobody reading these lookups can tell what the setting is. One page keeps its own local alias for it. The pages should all read the API URL prefix setting under one descriptive, shared name, so the lookup is readable and consistent across components.

Apart from the storeroom page, the client components that build request URLs all fetch the base address with `Configuration[oa]` or `this.Configuration[oa]`. That covers `HandleSubmit`, `LoadStoreroomManagers` and `DeleteStoreroomManager` in `AddAStoreroomManager`, plus the replenishment, return, issue and storeroom pages. Nothing about `oa` says it is the URL prefix key. The storeroom page works around this with a private `urlPrefixConfigKey => oa` property and then interpolates it into a string for no reason. Since most of these pages derive from `BaseComponent`, the clean fix is to expose `urlPrefixConfigKey` from one shared place and have every lookup use it. Adding a local alias per page would just repeat that storeroom workaround.

Once the shared name exists, the storeroom page has to drop its own property, or it would shadow or clash with it. Its `$"{urlPrefixConfigKey}"` lookups become direct indexing. Where the shared declaration lives, and whether any page not derived from `BaseComponent` still needs it, needs a look. Behaviour should stay identical, including the `?? ""` fallback on the replenishment order page. A test should confirm that each endpoint still resolves against the same configured prefix.